The grid code names the non-inverted layout inconsistently (IncludePicture here, Standard and Regular elsewhere), so it does not line up with the orientation enum. The layout toggle, redraw and selection handling should all use the one real name for the normal layout, so the project builds and behaves consistently.

In this file, the layout toggle flips to IncludePicture whenever the orientation is anything else, and to Inverted when it already is IncludePicture. Two other branches test for IncludePicture to decide whether to walk Cols in the regular layout. One is in the redraw path and one builds the undo/redo list from Selection.c1 to c2. The sibling files test the same state under the names Standard and Regular. The orientation enum probably has just Normal and Inverted, so these references cannot all be right. I am renaming every comparison to GridOrientation.Normal rather than adding aliases to the enum, because aliases would keep the confusion alive.

The toggle keeps its shape, so Normal and Inverted alternate, and any other value still falls back to Normal. Other files need the same rename, and I should check for any remaining Standard, Regular or IncludePicture uses. A test should toggle twice and confirm the grid returns to Normal. It should also check that an undo over a column selection in Normal layout iterates the columns.